Several tests still rely on card and building codes that the game no longer uses in that form. Boreal camps are built by dropping a boreal building directly onto a free location. Holiday spells use the old "card_spell_holiday_*" codes. Contracts start through "card_spell_start_contract". The game now builds boreal camps from tile cards, renames the holiday and contract cards, and appears to require a nomad land before holidays can be played. These tests need to follow the real rules and current codes so they keep checking meaningful behaviour instead of breaking or bypassing how players actually do things.

Right now StartBorealMission starts a slav_druids mission and calls session.AddBorealBuilding with "building_boreal_camp_warrior" on session.FindFreeLocation(). It then looks up the unit in WarriorService.BorealUnits using the building's location. That skips the card flow entirely. The holiday tests play "card_spell_holiday_sun", "card_spell_holiday_moon" and "card_spell_holiday_sage" straight away. The contract test and the targeted-spells theory use "card_spell_start_contract". Those codes and shortcuts no longer match how the game is set up: camps come from tile cards such as "tile_boreal_camp_warrior", the holidays are now "card_holiday_*", and the contract card is "card_contract_lords_will".

For camps, I'll route everything through a shared GameFixture.PlayBorealCamp(session, tileCode). It plays the tile card and returns the one unit that appears in BorealUnits that wasn't there before. BorealTests and BorealTests3 need the same helper, and the other boreal test file already had its own gate-plus-card version, so one fixture method beats three local copies. Diffing the keys also avoids guessing where the tile lands, since Play picks the first cell the card's places offer. It assumes exactly one new unit appears, and Single will fail loudly if that doesn't hold, which is the right outcome for a test.

The holidays most likely need a closed nomad land to be playable. BorealTests already has a private MakeNomadLand that lays a castle wall and two facing nomad camp tiles. I'll move it into GameFixture and call it right before each holiday play. It has to run after the unit is killed in the sun test, and after the relic is standing in the field in the sage test. That way the preconditions those tests check are unchanged, and the land only exists when the holiday card is played. MakeNomadLand asserts that exactly one nomad land exists, so calling it once per test is fine.

The assertions themselves stay the same. The sun holiday revives a dead unit, the moon holiday adds 3 souls, and the sage holiday clears the wonders and installs one relic on the platform. The contract test still expects 2 free participant slots. The TargetedSpellsCannotBePlayedWhileNothingOnTheMapFits theory now feeds "card_contract_lords_will", so it pins down that the renamed contract card still refuses to play on an empty map. I should still check that the renamed contract card keeps the same targeting rule and slot count. I should also check whether any other tests or data still reference the old codes.